In the select-menu and decorate-edit screens, the button callbacks (rotate, sell, replace, OK, class tabs, unit slots, hover and arrows) take the clicked button as a parameter named `gameObject`. That name hides the component's own `gameObject`, so inside these handlers it is easy to misread which object is meant. A later edit that reaches for the menu's own object could quietly get the pressed button instead. I want the clicked object in these callbacks to have a name that cannot be mistaken for the component's own, with no change to what any button does.

Every event callback in `SelectMenuUI` and `DecorateEditUI` takes one `GameObject` parameter named `gameObject`: `OnDecorateEdit_EditTool`, `OnDecorateEdit_Class`, `OnDecorateEdit_Unit`, `OnDecorateEdit_UnitOver`, `OnDecorateEdit_UnitOut` and `OnDecorateEdit_UnitArrow`. The handlers use it to tell which button fired. They compare it against `decorateEditUI.leftRotate.gameObject`, `rightRotate`, `sell`, `replace` and `OK`. They parse the last character of its name as a group or slot digit, check its name for "左", and pass its `transform.position` to the comment and expansion helpers so the popups sit at the pressed slot.

Both classes derive from `Activator`, which is probably a component type with its own `gameObject` property. The parameter therefore shadows that member throughout each handler body. It works today only because every use really does mean the sender. The trap is maintenance. Anyone who writes `gameObject` in one of these methods meaning "this menu" gets the button instead. The compiler raises no error because both resolve to a `GameObject`. Comparisons like `go == decorateEditUI.sell.gameObject` also read more clearly when the local and the member are not spelled the same.

The fix I want is to rename the parameter to `go` in each of these handlers and update every use in the body. I could instead keep the name and write `this.gameObject` wherever the component's own object is needed. That leaves the ambiguity for the next reader and relies on people remembering the qualifier. Renaming removes the shadowing outright. It should not affect wiring. The handlers are probably bound as delegates or looked up by method name, and both of those depend on the signature and the method name, not on parameter names. I still want to check that nothing invokes them with named arguments or inspects parameter names by reflection.

The subtle part is completeness. If I rename the parameter and miss a reference, that reference does not fail to compile. It silently rebinds to the inherited `gameObject`. This matters most in `OnDecorateEdit_Unit`, where `expansionRequestHelper.Play` takes the position and an anonymous `delegate()`. I need to check those closure bodies and the longer branches of `OnDecorateEdit_EditTool` for any lingering `gameObject` that meant the sender. I also need to make sure nothing there intentionally meant the component. In `OnDecorateEdit_UnitOut` the parameter is unused in `DecorateEditUI`, and probably in `SelectMenuUI` too, so there the rename is purely cosmetic.

The same pattern appears in `DecorateEditUI`, so I will rename it there too. That keeps the two screens consistent and avoids leaving the hazard in one of them. Other `Activator` subclasses may have handlers with the same shadowing. Those are worth a look, but they are outside what I need to touch here.

Since this is meant to be behaviour-neutral, any check should confirm that nothing observable moved:
- Each edit-tool button still triggers its own branch: left and right rotate play the rotate sound, sell refunds, replace calls `ReplaceDragItem`, and OK confirms.
- Class tabs still select the group from the trailing digit.
- Unit slots still offset by `mGroupViewStartIndex` or `mGroupUnitIndex`.
- The "左" arrow still pages back.
- Hover comments still appear at the hovered slot's position rather than at the menu's own position.

That last point is the one a missed rename would break.